The champion lore popup in the inventory menus no longer builds against the current UI and localization framework. It still reaches menus and strings through singletons and a tween helper that no longer exist, it uses a title multi-style feature, and it resets a mask through a helper it never defines. Closing it also relies on the current menu being able to drop its top pop-up. The popup should build again and keep working as before: the title shows the localized lore label, the mask fades in and out, and the popup leaves the menu only after its fade-out ends.

Right now GenerateParagraph fills tf_title through LocalizationManager.Instance.GetCommonText, then switches the title to the "Hulk" multi-style and fills its "X" style with the champion name from GetText. Show calls SetOriginalProperties, but no such method exists in the class. The fades go through a shared tween object with AlphaTo(mc_mask, …).SetLinearEase(). OnHiddenHandler closes the popup through Application.Instance.CurrentMenu.RemovePopUp(). All of these are older entry points. The fix is to move each call to what the framework offers now, not to wrap the old calls in shims.

The label now comes from the static LocalizationManager.GetString, and the menu is reached through Root.CurrentMenu. For the fades I call AlphaTo on mc_mask itself. Its callback passes only a sender, so I wrap each handler in a lambda that casts the sender to ITween and passes null for the param. I still need to check that the sender really is an ITween, although the handlers probably only touch the state flags. The explicit linear ease goes away, so I should confirm that the default ease on the mask is acceptable. I drop the multi-style step because that API is not available on the text field here. That means the champion name no longer goes into the title, and the comment that describes it now needs revisiting. The missing reset helper only has to set mc_mask.Alpha to 0, the starting point of the fade-in to 51.

The menu also needs a way to remove a pop-up. I give it one that walks its children from the top down and removes the first PopUp it finds. If the popup is not a direct child of the menu, the loop does not find it, so the parenting needs a check. A test should show the popup, hide it, and confirm that it is removed only after the fade-out. It should then show it again and confirm the mask starts from alpha 0. With two pop-ups open, only the top one should be removed.